Battles with more than one player are solo in practice today: other users in the same battle never appear as pawns, whether they were already there when I join or come in later, and their movement is never shown. Each client should see the other users' characters with their nick, team, character, position and angle, and see them move when they move. Separately, a Survival battle's score reward is not reflected on the client when the result arrives, so the result screen's bonus and the account's gold and characters disagree with what the server has credited.

Right now `Recv_BattleEnter` reads ten fields: result, mode, state, begin time, sid, position, angle, initial buffs, team and the user infos. It keeps the user infos only as score-row data on `GameInfo.battleInfo`. Nothing turns those users into pawns, and nothing handles a user who arrives after me. `Move` is only sent by this class, never received, so even a spawned remote pawn would stand still. `Recv_BattleResult` reads the scored user infos and the battle reward. Anything the server adds for Survival is ignored.

The server now sends more. Each `UserInfoRecord` carries sid, nick, charIndex, a packet position and an angle alongside the score fields. `BattleEnter` gains an eleventh element, the dead flag, which I store in `info.dead`. There is a new `BattleUserEnter` protocol for late arrivals. `Move` is relayed as sid, position and target. `BattleResult` gains a score reward, or null, and that reward's character slots. I register handlers for `BattleUserEnter` and `Move` next to the existing ones.

For spawning, I could create pawns directly inside the network handlers. But when `BattleEnter` arrives the battle scene is probably not loaded yet. A queue the scene drains is more robust, and the battle scene already builds pawns from `makePawnInfos` in `ProcessEnterPawn`. So one helper turns a record into a `MakePawnInfo` and appends it. The initial user list and each `BattleUserEnter` both go through that helper, so early and late users follow the same path. The helper has to skip the record whose sid equals `GameInfo.battleInfo.sid`, or I would get a duplicate of my own player. That relies on `info` being the same object as `GameInfo.battleInfo` and on sid being assigned earlier in the function, which I expect holds but should confirm.

For `Move`, I look the pawn up in `PawnManager.pawns` by sid and require `!mine`, so an echo of my own move can never drive my player. If no pawn matches yet, for example a move that races ahead of the spawn, I drop it rather than fail. I steer toward the target with `MoveToTarget` at the pawn's `runSpeed` and do not snap to the sent position. Whether drift needs correcting later is a separate question.

For the score reward, the server has already credited it, so the client just mirrors that: add its gold to `GameInfo.account.gold` and replace the slots it sent. The lobby's score-reward handler already overwrites slots by index in a loop. Rather than copy that loop, I move it into `CharInv.SetSlots` and call it from both places. `body[3] as JObject` yields null when the server sends JSON null, so non-Survival results skip this cleanly. The parsed reward also goes onto `battleResultInfo.ScoreReward` so the result UI can show the bonus.

Tests should pin down several things. A user who entered before me and one who enters after me both become non-mine pawns with the right nick, team, charIndex and starting position, while my player keeps its own sid. A relayed `Move` for another user sets that pawn moving. A Survival result shows the bonus row, the account gold reflects the credit right away and again once back in the lobby, and the same total survives a fresh login. The whole run should log no errors.